A test that swaps GameLayer's network command system for a recording proxy puts back the wrong value when it finishes. It restores whatever was there before GameLayer.Spawn() ran. The real system Spawn creates is then lost, and later tests run against a stale or null network system. Restoration must return the field to the system Spawn installed.

The test class reads the private static `_netcmdSystem` field of GameLayer through reflection. It caches the value in a readonly `_net` field at construction time, and Dispose probably writes `_net` back. The test method creates a ResourceMgr GameObject and calls `GameLayer.Spawn()`, which probably assigns a fresh net command system. It then overwrites the field with a `DispatchProxy`-built `SentCmds` proxy. The cached value is captured in the constructor, before Spawn has run. So teardown restores the pre-Spawn value, possibly null, not the instance Spawn created. Tests that run afterwards inherit a broken global.

The smallest fix is to capture the field again right after Spawn and just before the proxy is installed. That means `_net` can no longer be readonly. I keep the constructor-time capture so that Dispose still has something sensible to restore for tests that never call Spawn. Another option is to restore by calling Spawn again, but that is heavier and its side effects are unclear. A check should assert that after disposal `_netcmdSystem` holds the post-Spawn instance, not the proxy.